The component editor should start up and work when the application runs on a system whose paths use forward slashes and whose file names are case-sensitive. On such a system, loading the component tree, its icons and the diagram background images can fail. The icon catalogue is looked up under a lower-case folder name, while the folder is "Icons". Image paths are built with backslashes. The editor should find komponenten.xml, every component icon and every background image there, just as it does on Windows, so that the tree, image lists and background choices fill in correctly.

Today IconHelper builds every path by joining ApplicationPath() with literal backslash segments such as "Icons\" and "Icons\Background_Images\". It then passes the result straight to New Bitmap, in the four tree-building branches and in Load_Backgroundimage. On a platform whose separator is "/", a backslash is an ordinary file-name character, so these paths name files that do not exist. The catalogue read also spells the folder "icons" in lower case, while every image path uses "Icons". On a case-sensitive file system that alone makes ReadXml miss the file. A failure outside the leaf-row Try ends the whole load in the outer Catch, so one bad path leaves the tree half built.

The code suggests two fixes. I could rewrite every concatenation with IO.Path.Combine, or I could keep the backslash-built strings and turn them into native paths at the point where a file is opened. I take the second. It is small and keeps the shape of the existing code. It also handles Icon values from komponenten.xml that probably contain backslashes themselves, which Path.Combine would not fix. So each New Bitmap call gets its path with "\" replaced by IO.Path.DirectorySeparatorChar. On Windows that is a no-op. For the catalogue I only correct the case to "Icons". ReadXml probably treats its argument as a URI and tolerates backslashes, but I still need to confirm that on the target platform.

This depends on ApplicationPath() itself producing a backslash-style prefix. The sibling GetAppPath in DiagramControl scans the assembly location with InStr for "\" to strip the file name, and that fails when the location uses "/". So I normalise that location to backslashes first, and the rest of the string handling keeps working. I should check whether ApplicationPath() does the same kind of scan. If it does, it needs the same normalisation. While in DiagramControl, I also drop the shared _hidden diagram field, which appears to be unused.

Tests should drive the real control. After initialisation the tree should have the three top-level groups, with leaves under the first. ImageList2 should hold as many images as ImageList1. The background combo should list Background_Image2.png, and the default background should load at its real height. Choosing Background_Image3.png should load a 1400 by 900 image. Dropping a tree component onto the view should create a node whose icon is 48 pixels wide. Together these show that every path kind resolves.